The QQQ boss carries client RPCs that no longer fit how it runs. These include ending the darkness attack and starting the in-and-out inner and outer pillar effects. Related files have leftover RPCs for the circle attack, the laser warning and the in-and-out outer warning. They clutter the class and widen its network surface. We want them gone so the boss's client messages match what the fight actually sends, with no behaviour change.

In this file, RpcEndDarknessAttack only calls ResetDarknessHands. RpcStartInAndOutInnerPillarFx and RpcStartInAndOutOuterPillarFx check inAndOutAttackPillarFxPrefab, build pillar positions from a server seed, and start InAndOutPillarFxCoroutine. RpcLookTarget sits between them and stays. My plan is to delete the three methods outright rather than stub them or mark them obsolete. With Mirror, a ClientRpc that stays declared still gets weaved and keeps a slot in the RPC table, so a stub would keep the clutter and hide the cleanup. Before deleting, I have to search the project for any remaining callers of these three, including animation events or string-based calls. A missed caller would be a compile error or, worse, a silent loss of an effect.

The same pass covers the other partial files: the circle attack RPCs, RpcAttackDonutFx, RpcCreateLaserAttackWarning and RpcCreateInAndOutOuterWarning. I also drop usings that become unused and the redundant this. qualifiers on colliders. After this, ResetDarknessHands, CreateInAndOutInnerPillarFxPositions, CreateInAndOutOuterPillarFxPositions and InAndOutPillarFxCoroutine may have no callers left, and that still needs a look. Because RPC registration changes, server and client builds must ship together. A host-plus-client play test should confirm each boss pattern still shows its warnings and effects and still deals damage.